The FolderCompare code has identifiers with spelling mistakes or misleading names. The main form has a drag-and-drop flag whose name misspells "dragged", a method that sizes the panels and grids whose name misspells "panels", and a loop variable in the next/previous-difference handlers whose name misspells "selected". In other places, helper names say the rows go into a list view when they actually go into a DataGridView, and a command helper misspells "execute". I want these names corrected and made accurate, with no change in behavior, so the code is easier to read and search.

The main form keeps a private bool, m_bPath1JustDragedIn. The drop handler uses it to decide whether a single dropped path goes to tb_folder1 or tb_folder2. If the flag is false or tb_folder1 is blank, the path goes to tb_folder1 and the flag is set. Otherwise the path goes to tb_folder2 and the flag is cleared. The method ResetAllPannelsPosition sizes the panels and grids. It is called from the constructor right after InitializeComponent, and again from MainUI_SizeChanged. The two handlers that jump to the next or previous NOTSAME row both use a local called currSelcted. In one it holds the highest selected index, starting at -1. In the other it holds the lowest selected index, starting at dgv.Rows.Count. None of this misbehaves. The names are just wrong, which makes grep and code reading harder.

I am renaming, not changing logic, so each rename has to be complete and mechanical. For the flag, I rename the field declaration, both places the drop handler sets it, and the condition it reads. I keep the condition exactly as it is, still with || and Trim, because the order in which drops fill the two folders must not change. For the method, I rename the declaration and both callers. currSelcted is local to each handler, so each one is renamed on its own: the declaration, the comparison inside the foreach, and the starting index of the for loop, which is currSelected + 1 in one handler and currSelected - 1 in the other. Changing any of those bounds by accident would break navigation at the first or last row.

Some names are wrong in meaning, not just spelling. The compare helpers called AddFileRowToListView and AddFolderRowToListView take DataGridView arguments, so I rename them to say DataGridView, and I update their call sites and the doc comment that refers to them. Their placeholder array, row1Val, is used for empty rows in both grids, so a name like emptyRowVal describes it better. In the native-methods file, ExcuteCmd becomes ExecuteCmd. FindWindowEx's second parameter becomes childAfter, which is the name Win32 uses. Renaming a parameter of a DllImport does not change how the call is marshalled. I still need to search the project for callers of ExcuteCmd and of the two row helpers, because those are public static and their callers may be outside the files I am editing.

I could leave the misspellings alone and only add comments, but then the searchable names stay wrong. I choose plain renames with no aliases because every member involved is private, local, or used inside this project.

No new behavior needs testing. The build is the main check, since any missed reference will fail to compile. If there are UI tests, they should keep confirming three things. The first drop fills folder 1 and the second drop fills folder 2. Next/previous difference still selects the right row when nothing is selected and when the selection is at either end. Resizing the form still lays out the panels.